The SSH message classes use names that don't fit what they do. The serialize override is called `Save`. Protocol errors are tagged with an `ErrorLevel` value rather than a disconnect reason. The global request message should follow the naming used by the other message classes so the code reads consistently.

Right now `GlobalRequestMessage` overrides `Save(EncodedMemoryStream)` to write type byte 80 and then the request name. Its parsing constructor checks that the first byte is 80. If it isn't, it throws `SshException` with `ErrorLevel.ProtocolError` and the formatted string 22150. The problem is naming only. "Save" reads like persistence rather than writing to a stream. `ErrorLevel` misdescribes a value that is really an SSH disconnect reason. I'm renaming the override to `WriteTo` and passing `SshDisconnectReason.ProtocolError` instead.

I'm not adding a new method and forwarding `Save` to it. The override has to match the base signature. Since `SerializableBase` and the sibling messages (channel success, window adjust, channel open and others) are being renamed the same way, every override has to move together or the build breaks. Callers of `Save` elsewhere probably need a look too. Behaviour doesn't change: the same bytes get written, and the same mismatched-type check throws the same message. A round-trip test should confirm that `WriteTo` output parses back with the same request name. It should also check that any leading byte other than 80 raises a protocol-error `SshException`.